In the cross-promo model's setup code, the raw JSON string read from storage is called `GamesList`. A parsed list right next to it is called `GameList`. The two names differ by one letter and are easy to mix up. The string should get a name that says it is raw data, and behaviour should stay exactly the same.

Right now the code reads the cached cross-promo JSON with `DatabaseScript.GetDataWithoutKey` under `PhoenixRemote.cross_promo_search`. If that is empty it falls back to `DefaultListString`, writes the value back, and parses it with `JsonUtility.FromJson<RootCrossPromoListObject>`. The string is held in `GamesList`, and the parsed object lands in `GameList`. Reading or editing this block, it is too easy to pass the wrong one. This fits the same cleanup going through the other cross-promo and ads classes, where names like `intentConfi`, `garbageListing` and `items` become descriptive.

I'm renaming only the local string to `ListData` and leaving `GameList` alone, because other code in the method probably refers to it further down. Touching both would widen the edit for no gain. The variable is local, so no callers or other files need to change. The empty-string fallback and the write-back keep their current behaviour. A test only needs to confirm that `crossList` comes out the same, both with stored data and with the default list.